When a player opens the gallery from one upload button and then cancels the pick, that button stays hooked to the shared picker events. If the player then adds another row and uploads an image through that row's button, the picked file also lands in the first row, overwriting whatever it held. Uploading into one row must never change another row. A cancelled pick should leave its row exactly as it was, and the next pick should go only to the button that was pressed last, for images and videos alike.

UploadButton subscribes its handlers to static events when it is pressed. For images these are ImagePicker.OnImagePick, ImagePipeline.OnPipelineCompleted and ImageRecorder.OnImageRecorded. For videos they are VideoPicker.OnVideoPick and VideoRecorder.OnVideoRecorded. The handlers are removed only after a pick completes. A cancelled pick raises no event, so nothing removes them, and the earlier button keeps listening. When a second button in another row is pressed and its pick succeeds, both buttons receive the result, and row 0 gets overwritten with row 1's file.

I could try to detect a cancel and unsubscribe then. The comment I'm adding says no event arrives on cancel, though, so the button has nothing to react to. The simpler rule is that only the last pressed button listens. I'll keep a static pressedLast. At the start of both OnImageUploadPressed and OnVideoUploadPressed, a ListenAlone helper removes all five handlers from the previous button and records the current one. Removing a handler that isn't subscribed does nothing, so the helper can be called on every press. Pressing the same button twice detaches it and then attaches it again, which avoids a double subscription. I use ReferenceEquals against null rather than Unity's overloaded comparison, so a destroyed button that is still referenced still gets its delegates removed. I still need to check that the existing post-pick cleanup and this helper don't fight each other.

The test extends the existing gallery upload scenario in BuildTests. After the successful upload, it sets NativeGallery.NextPath to nothing, which cancels a pick on row 0. It then adds a row through EntityMultiStringFieldGroup._addButton and uploads through UploadButton[1]. It collects every distinct file:// jpg URL shown in Row(Clone) entries across the output and requires exactly two, each pointing to an existing file. If row 0 had been overwritten, the output would show a third URL, and the count of two would fail. The test needs System.Linq for this.